Right after a printed sale, the next sale's stock check in the POS screen no longer guards the item being entered, at least with bill template 3. A quantity above stock on hand must still be refused with the "only N left in stock" message and the quantity reset, so stock cannot go negative.

The stock check does two things with lblSearchHangHoa.Text. It sums the quantities already in dgw for rows whose cell 8 matches that label, and it passes Val of the label to model.GetQuantity to read stock on hand. The label is screen state, not the item being entered. Once a receipt form closes and resets the POS screen, the label can be stale or empty, so Val may give 0. The check then reads stock for the wrong item and counts the wrong grid rows. I will key both the grid match and the query on itemNo, the item number this routine already works with. I still need to confirm that itemNo is set for the current item on every path that reaches this code, including when no item is selected.

The test should run a printed sale, switch MauBill to 3, pick SP2 and type 9. It should expect the refusal message with 5 in stock and txtQuantity reset to "0". It should then sell 1, check that the new invoice differs from the last one, that it prints, that the POS row is saved, and that item 2 ends at 4. Printing that second receipt under Mono probably also needs the receipt grids' rows sized before Print.